Synchronous scene loads in LevelCtrl are treated as finished as soon as the load is requested. But Unity only swaps the scene on the next frame, so the level name update and cleanup run too early. Sync loads should count as complete only once the target scene is loaded, and progress reporting should stay sensible while waiting.

Today the sync branch calls SceneManager.LoadScene and then calls CreateSceneFinish right away. The comment there assumes synchronous loading finishes at once. In Unity, LoadScene takes effect on the next frame, so the name swap and cleanup run while the old scene is still active. IsLoadLevelEnd only checks m_LevelOP.isDone, because the comment says only the async path reaches that point with an operation. The progress getter also reads m_LevelOP.progress unconditionally. On the sync path no operation is created here, so that is probably null or stale.

I'd stop calling CreateSceneFinish from the sync branch and let IsLoadLevelEnd finish both paths. When m_bIsAsync is set it polls the operation. Otherwise it checks SceneManager.GetSceneByName(m_strLoadingLevelName).isLoaded. Keeping a single completion point means CreateSceneFinish still runs exactly once, since it makes the names equal. Progress returns 0 for sync loads instead of touching m_LevelOP. A test should confirm that a sync load is not reported complete in the same frame, completes on a later frame, and calls CreateSceneFinish only once.